Under Mono, picking an icon in dlgImageSet's list fails. The preview does not load and an error box with error 7 appears. The test helper that selects an icon works around this by closing the box and setting the fields itself. Selecting an icon should show the preview with no message box, fill the name box, and enable the delete and rename buttons, and the tests should check that.

Right now the List1 selection handler in dlgImageSet calls Image.FromFile on strAppDataPath & "\img\" & List1.Text. Under Mono that backslash path fails, so the handler errors out and a message box appears. Because of that, the test helper SelectIcon only runs the selection inside Within. It then sets txtImageName, cmdDelete and cmdNameChange by hand, which hides the bug. The same Image.FromFile pattern is in the delete and rename paths: the "No" answers, the reserved-name and duplicate-name branches, and the error handlers. I plan to wrap each of those paths in IO.Path.GetFullPath so they all load the preview the same way. I still need to confirm that GetFullPath makes the path usable under Mono.

Once that works, SelectIcon should stop faking the result and assert on it instead. Within should return no messages. Picture1.Image should be set. txtImageName should equal the selected name. Both cmdDelete and cmdNameChange should be enabled. Together these pin down that the handler itself does all of this.